Nothing automated checks the paid-vehicle flow from start to finish. Today nothing catches a regression where a player walks up to a vehicle that costs coins, gets refused without enough coins, pays and boards with enough, drives it, and is thrown off when its HP runs out, with the vehicle then going back to its start point still usable. I want a test that covers this whole flow so that changes to vehicle or player-control code cannot quietly break boarding, payment, riding or the reset after destruction.

The vehicle behaviour is split between VehicleScript and PlayerConScript. As far as I can tell, when the player's trigger overlaps a "vehicle"-tagged collider, the player records it in m_canVehicle. Pressing the interact key (O) with enough coins should deduct m_cost and set m_vehicle. The player becomes a child of the seat transform while riding. I still need to confirm that movement input drives the vehicle's Rigidbody2D, and how low HP ends the ride and resets the vehicle. None of this has a single test across the whole sequence, so a regression in any step would only show up in play.

I'll add one integration-style test rather than several small ones, because the bugs I care about are at the handoffs. Those are proximity to eligibility, eligibility plus coins to boarding, boarding to parenting and movement, and damage to ejection and reset. The setup needs a tagged main camera, a trigger PolygonCollider2D on the car, m_main, m_seat and m_image wired, and a FixedScript identified as "seat". The player gets a Rigidbody2D, an Animator and a trigger CircleCollider2D. I place the player away from the car first, then move them onto it, so eligibility comes from the trigger and is not true at spawn.

The test should pin down several things. m_canVehicle equals the vehicle after overlap. With 4 coins against a cost of 5 and m_confirmNeeded of 1, pressing O leaves m_vehicle null. With 8 coins, boarding works and leaves exactly 3 coins, which catches a double charge. The player's parent is the car. Holding D moves the car past x 0.5. Setting m_hp to 2 ejects the player within a few frames, probably through damage ticking HP down, and I'll check that rather than assume it. After 60 frames the car is back at x 0 and still tagged "vehicle", so it can be used again.